Soldiers currently start their group attack whenever any message goes out on the generic send-message event, so unrelated messages can move them out of Ready. Group attacks should respond only to a dedicated attack signal, and ordinary messages should leave soldiers alone.

Right now SoldierSpawnInfo subscribes AttackStartCallback to EventsController.OnSendMsgEvent in OnEnable and removes it in OnDisable. That event is a general message channel, so every message raised with an index reaches the attack callback. The fix is to move the subscription onto its own keyed event. The existing EventManager<T> only carries one value, while the callback takes a string and an int. So I am adding a two-argument variant keyed by a new EventName entry, and I am generalising the private Add/Remove helpers so they accept any delegate type through Delegate.Combine and Delegate.Remove. That avoids copying the combine and remove logic into each bus.

Unsubscribing with a fresh Action wrapping the same method still works, because delegate equality compares target and method. The code that is supposed to publish group attacks probably needs a look next, so that it raises the new event. The test should pin down that an unrelated message sent through RaiseSendMsgEvent leaves the soldier in NPCState.Ready.